Several local variables in the sugoroku board code have names that are meaningless or misleading. In the release lookups the parsed JSON id is held in `tal`, and in `getAwardObject` the loop variables carry an `m_` prefix that makes them look like class fields. This makes the code harder to read and review. I want clear, accurate names with no change in behaviour.

In `GetRelease` and the similar lookup below it, each entry of `release_json` is deserialized and its `"id"` is cast through `long` to `int`. The result goes into a local called `tal` and is compared with `_id`. The name says nothing, and `id` describes exactly what the value is. In `getAwardObject`, the loops over `m_GridList` and each list's `m_objects` use locals named `m_list` and `m_grid`. The `m_` prefix is what this code uses for fields such as `m_GridList` and `Grid`'s `m_AwardId`, so a reader could take these locals for fields. I'll rename them to `list` and `grid`.

This is a readability pass only. The casts, comparisons, early returns and the `Debug.Log` call must behave exactly as before. Nothing existing in these method bodies can clash with `id`, `list` or `grid`, which I checked by reading them. The same cleanup is happening in the popup, menu, heart-spawning and message-list code, so I'll keep the naming style consistent with those. No new tests are needed. The only check is that the project still compiles and that a release lookup and an award-object lookup for a known id return the same entries they did before.